If the skill attribute panel is hidden and then reopened before its fade-out finishes, it disappears as soon as the old fade ends. Reopening should always leave the panel visible with the newly selected skill's details, even during a fade.

Today HideAttributePanel starts a 0.5 second fade of SkillAttributePanel to 0 with OnCompleteHideAttributePanel chained on completion, and scales SkillAttributeConect down on Y. The show path activates the panel and starts DOFade to 0.75 without stopping anything still running. So if a hide is in progress, its OnComplete still fires later and deactivates the panel the user just reopened. The existing comment even notes this. Two tweens are also running on the same target at once.

I'll call DOKill on both SkillAttributePanel and SkillAttributeConect in the show path, before SetActive and the new fade. Killing without completing drops the pending OnComplete, so the deactivation never runs. That is simpler than tracking a flag or checking visibility inside the callback. I'll also update the comment in HideAttributePanel. A test should hide, reopen within 0.5 seconds, wait past the old fade, and check that the panel is still active with the expected alpha.